Across the reporting code, PdfPCell and DefaultCell alignment is set with bare integers like 1 and 0. Readers need a comment to tell which number means centre or left. I want these replaced with iTextSharp's named alignment constants. The rendered PDFs must look exactly the same.

In this invoice file, two places set headerInfoTable.HorizontalAlignment = 1. One is the footer info cell that spans both columns. The other is the full-width cell under the photos. Each is a borderless cell with Colspan 2 that is meant to be centred. The literal gives no hint of that, and elsewhere in the reporting modules people have added comments like "0=Left, 1=Centre, 2=Right" to make up for it. iTextSharp's Element class already has ALIGN_CENTER and ALIGN_LEFT. Using those says the intent directly, and I don't need to introduce a local enum or constants of my own.

In iTextSharp, ALIGN_CENTER is 1 and ALIGN_LEFT is 0, so the output should not change. The same swap goes through the other report files. That includes DefaultCell toggles, where centring is switched on for a heading and then set back to left, and a few object-initialiser cells. Those existing explanatory comments can stay; they're harmless. A regression check could compare generated PDFs before and after, and I'd expect them to be identical.